The cake factory's object-building method is cluttered with redundant casts and parentheses. The sibling factories and the cake machines are getting the same tidy-up. I want the cake code to read plainly, with no change in what it builds or logs.

Right now `GetCakeObject` casts `cake` to `object` before comparing it with null, and it wraps `cake` in needless parentheses in the loop bound over `Ingredients.Count`. Neither changes anything at runtime; they only make the method harder to read.

I'll drop the cast and the parentheses so the method matches `IceCreamFactory`, which gets the same treatment. `CakeOven` and `CakeToppingMixer` also lose their `(object)` casts on notification payloads, and `SimpleProductFactory` loses its redundant `ProductTypes` casts.

There is one real caveat. Removing the `object` cast switches the null test from reference comparison to whatever `==` resolves to for `Cake`. If `Cake` or a base type overloads `==`, the meaning could shift. `Cake` is probably a plain data class, but I still need to confirm it has no such overload before relying on that.

A test should check two things. A cake with a shortcake followed by toppings should still produce the same hierarchy. A null cake should still log "CAKE IS NULL" exactly as before.